Removing an optical device configuration set that is not the active one seems to work, but the removal is never persisted, so the set reappears after the saved configuration is reloaded. Also, replacing the active set with an updated version doesn't notify listeners that the active devices changed. Both should behave consistently.

In RemoveConfiguration, the code calls RemoveAll on Configurations and then CheckToMakeSureHaveActiveConfiguration, which picks a new active set or creates "Default" if needed. It probably saves only when it changes the active configuration. Removing an inactive set changes nothing there, so nothing is written and the saved JSON still holds the removed set. I'll call SaveConfigurationOnChange(this) whenever countRemoved > 0. That can mean a second save when the active set was removed, which is harmless. Putting the save inside CheckToMakeSureHaveActiveConfiguration instead would couple unrelated behaviour.

In the add/replace path, when an incoming conf has the same GUID as ActiveConfigurationGUID, the old instance is swapped out without calling HandleDevicesConfChanged, so consumers keep stale devices. I'll call it before saving. The test should clone "g1", remove the clone, and deserialize the last saved string. Only "g1" should remain.